After a successful stock move (Umlagerung), the app returns to the source-bin page, but that page still shows the previous move's bin. The next move should start on an empty source-bin page, so users don't accidentally reuse stale data.

After a successful booking, the handler broadcasts success and then calls `CurrentUmlagerung.ResetAfterUmlagerung(true)` and `_selectArtikelViewModel?.Reset()`. Only after that does it navigate back to the source-bin page remembered at start. The comment says this is meant to leave the source-bin page empty, but nothing resets `_selectQuellLagerPlatzViewModel`. That view model is probably kept alive on the navigation stack, so it still holds its old input and selection when the user lands on it again.

The fix mirrors the article reset: I also call `Reset()` on the source-bin view model, with the same null-conditional. That covers the case where it was never created or has already gone, in which case the process closes anyway. I'll update the comment to match. I still need to check that its `Reset` clears the bin field and selection without triggering a lookup or navigation. A test should book a move, return, and assert that the source-bin view model is empty.